The game's scripts are full of redundant explicit casts: float casts around integer arithmetic when positioning the end-of-level labels, bool casts on object checks, and string-based component lookups that then need a cast. They make simple code hard to read. I want them cleaned up across the scripts without changing behaviour. In particular, the crashed, out-of-time, cargo-lost and clear labels must land exactly where they do now.

In the GUI method, each of the four status labels builds its Rect by computing (Screen.width - w) / 2 and (Screen.height - h) / 2 in integer arithmetic, then wrapping each result in an explicit (float) cast. The cast adds nothing. C# converts int to float implicitly when the Rect constructor is called, so the value is the same. The comment above the first label already states the intent: integer division centres it, and a width of 1280 gives x 421. Because the division stays integer, that still holds. The tempting wrong move is to make the arithmetic floating point, for example by writing 2f. That would give half-pixel offsets on odd remainders and change the layout, so I keep the int operands and just drop the casts.

The same tidy-up probably applies elsewhere. Object truthiness checks can lose their (bool) cast, and string GetComponent calls followed by a cast can become the generic form. For a test, I would assert that the label Rects at a 1280-wide screen still start at x 421, and check an odd-sized screen to confirm the rounding is unchanged.